Two bugs in the unsupervised matching engine. When a match call bails out early, for example because there is no signature, the caller can still read the previous run's results. And the N:N report (.htm) lands in the wrong place when b1's folder name contains a dot. Both should just work.

In the matching routine, out63 is only cleared at step p=6, just before hc.Reset(). Every return before that point leaves out63 holding the previous call's records. That includes the "No Signature!" return, which returns false, and whatever other checks run between p=1 and p=6. So a failed call can look like it produced matches. I'll clear out63 as the first thing inside the try. Then any outcome, including an early false, starts from an empty result. Clearing it a second time later would be redundant, so that line goes.

For the N:N output, fnb2 is built from fnb cut at LastIndexOf("."). If the file name itself has no extension but a directory does, as with a temp folder like "us7.<guid>", the cut lands inside the directory and the .htm goes to the wrong path. I'll compute the cut as the length minus Path.GetExtension(fnb).Length instead. That only ever removes a real extension, and it leaves the name whole when there is none. The k<0 guard then probably never triggers, but it's harmless. A test should run N:N against files in a dotted directory and assert that the .htm sits beside b1.